The host builds only one level, and it starts on its own: as soon as the scene loads, an event sequence generates the level, and the player flies straight in. The game should have its real level flow. There should be a list of levels, with Play going to the first one. Each level should first show the equipment screen while its dimension generates, and it should start only when the player chooses to. A teleporter at the end should lead to the next level. A second level should exist, generated from its own name as the seed. Drones also fire too often and should shoot half as fast.

Right now BuildLevelGenerator returns nothing and always seeds the ProceduralLevelGenerator with FirstLevel. At the end it builds a "LevelStart" EventSequence with PlayOnEnable that calls generator.GenerateLevel as soon as the scene enables. That ties the whole level builder to one level. It also means generation starts on its own, with nothing to wait for the equipment screen or to gate the player's start.

I'll make it take the level's name and return the generator. The seed then comes from whatever level is being built, and the caller gets the generator handle. Both level scenes register through one BuildLevel(level), so a second level costs only a registration. I'm dropping the start event completely and not keeping it beside a controller. If both triggered GenerateLevel, the level would generate twice. The new IXRATORGameSystemController shows the equipment screen, calls GenerateLevel, waits for GenerationFinished and then allows the start, so it needs the generator reference that BuildLevel passes into BuildLevelFlow. With that, the level scene holds exactly one thing that starts generation. I'm not changing the rest of the builder, meaning the modifiers, voxel killer, sun and swarm.

I'm also raising the drone cannon's cooldown from 1 to 2 seconds and keeping the 5 damage. That is a balance tweak that matters once levels run back to back. For testing, I should confirm three things. Building each level scene gives a generator seeded with that level's name. Nothing generates before the controller's Start runs, and it generates only once. A drone's cannon reports a cooldown of 2. Changing FirstLevel and SecondLevel should also keep separate world save IDs, since those are now keyed by the level name too.